The step-tracking field in the analog output form is handled inconsistently. It starts at a bare 0 instead of the named "not open" state, and the step constants are cast to int in some places and to byte in others when they are compared, assigned or switched on. That makes it hard to tell which state the form begins in and clutters the state logic. I want the field to start in the not-open state by name, and the state code to read cleanly. Button and combo-box behaviour should stay the same.

m_StepNo is a byte that drives the form's state. The Start/Stop button handler compares it against STEP_START_COMM and flips it between STEP_OPEN_CARD and STEP_START_COMM only when the driver call returns 0. Another method switches on it to enable or disable btnStrCom, btnInit, cmbBaudrate, cmbLineNo and the channel group. Every use wraps the constant in a cast: (byte) in the constructor, (int) in the comparison, the assignments and the case labels. Assigning an (int) expression to a byte only compiles because the operand is a constant in range, so the casts add nothing but noise. The declaration also uses the literal 0. Whether that equals STEP_NOT_OPEN depends on how the constant is defined, and the reader has to go and look it up.

I'll initialise m_StepNo with STEP_NOT_OPEN and drop every cast, using the constants directly in assignments, the equality test and the case labels. I'm not changing the field to int, because the casts were the only problem and byte works. I'm also not changing the constants' declarations. The constants are compile-time values, so implicit constant conversion to byte and their use as case labels should still compile. I still need to check that each STEP_* value fits in a byte and that the three case labels stay distinct.

Behaviour should not change as long as STEP_NOT_OPEN is 0. If it isn't, the form's pre-constructor state now correctly means "not open" rather than some other step, which is the point. Tests should confirm that the build compiles, that Start and Stop still toggle the button text and the enabled controls, and that on a failed driver call the step and button state stay as they were.